Replaying an earlier floor should not damage a slot's records. When a slot that has already reached floor 6 goes back to floor 1 and walks through the unlocked door, the saved deepest floor should stay at 6, not drop to 2. A best floor-1 time of one second should not be replaced by a slower run. Also, a dash still running when the floor changes should be over on the new floor. Players rely on these records and on how movement behaves after a floor change.

The locked-door test uses a fresh slot from EnterDungeon and then expects "0dd" to be 2 after the trigger. On a new slot, a check that only ever raises the deepest floor and a plain overwrite give the same value, so the test cannot tell them apart. The same goes for the per-floor best time. I want the test to start from a slot that has already done better. It begins from Play.Veteran plus "0dd=int:6" and "0tpf1=float:1", and reaches floor 1 through the home screen with PreviousButton before StartButton. I assert currentDungeonLevel is 1 first, so the rest of the test is known to run on floor 1. After the trigger, "0dd" must still be 6 and "0tpf1" still 1. The game code that records these values on a floor change still needs a look, so that it keeps the higher depth and the lower time.

For the dash, I press Space just before sending OnTriggerEnter, so a dash is running while the level loads. Then I check that PlayerSkillHandler.Dashing is false on floor 2 and that the same player object carries over. One weakness: "wait 1" might be longer than a dash, in which case the dash would end on its own and the check would prove nothing. I should confirm the dash lasts longer than that wait, or shorten the wait, so the assertion really tests that the floor change ends it. The door and key assertions stay as they are.